When Santa dies, a running blink effect can keep toggling his sprite back on after the death sequence hides it. Also, when health drops below zero, the health bar shrink animation keeps stepping into negative values. Santa should stay hidden on death, and the bar should stop at zero.

In the death path, the controller zeroes forwardMovementSpeed and velocity, disables the SpriteRenderer, and schedules hideSanta and displayScores. But a "blinkSanta" coroutine that is probably started after a hit may still be running. If it flips the renderer's enabled flag, Santa reappears over the black dissolve. I stop that coroutine by its string name, right before disabling the renderer, so nothing can toggle it back afterward. This assumes blinkSanta is started with StartCoroutine("blinkSanta"), since stopping by name only works for coroutines started by name. I still need to confirm that.

The health bar coroutine counts i down from lscale.x to this.health. When health goes negative, the loop continues past zero and the bar's x scale goes negative, which mirrors the sprite. Clamping the loop with i >= 0 stops it at zero. A test should kill Santa mid-blink and check that he stays hidden, and push health below zero and check that the bar scale never goes below 0.